In the Mongo data-access code, many parameters and locals are called "anlage" (or "objekt") even though they hold something else: a KeyUser, KeyJournal, KeyZylinder, KeyMandant or KeyUserGroup. The import code likewise keeps a Schlüsselkasten collection in "anlagen" and its sync id in "schlusyncid". Readers keep mistaking these values for Schliessanlagen, which makes reviews and debugging slower than they should be. The wanted outcome is that each such variable is named after the entity it actually holds, with no change in behaviour.

Right now SchreibeKeyUser takes a KeyUser named anlage, and the loop that builds a KeyUserCollection also calls each record anlage. The same copy-pasted name shows up as the parameter of SchreibeKeyZylinder, SchreibeKeyMandant and SchreibeKeyUserGroup, and SchreibeKeyJournal uses the generic objekt. In the import routine a KeySchluesselkastenCollection is stored in anlagen, right next to a separate schliessanlagen variable, and its id is in schlusyncid. Nothing is broken in behaviour. The problem is the names, which make a reader think of locking systems (Anlagen) where users, cylinders, clients, groups or key boxes are meant. I'll rename them to user, journal, zylinder, mandant, gruppe, schluesselkaesten and schluesselkastensyncid.

This is a pure rename, so I keep every call exactly as it is. In the KeyUser, KeyJournal, KeyZylinder and KeyMandant writers, records still go through MongoKeyHelper.UpdateRecord, while the KeyUserGroup writer still inserts and replaces the group directly. The insert/replace branching on create and on an empty Id stays untouched, and so do the CheckForEmpty call in the read loop and the message text "Keine Anlage für syncid ". That text still says Anlage. Changing user-visible messages is a separate decision, so I leave it alone.

One thing to check is whether any caller passes these arguments by name (for example anlage:). Renaming a C# parameter breaks such named-argument calls, so I'll search the solution for them. The existing doc comment param tag on SchreibeKeyUser has to follow the new name. Since behaviour does not change, the goal of testing is confirming nothing moved: the project must compile, and the existing read/write tests should still pass unchanged.